Some loyalty program screens attach their Continue and privacy-link click handlers in a way that may never be detached when the view is destroyed. A recreated view could then fire a command twice or keep the old view alive. Clicks should follow the view lifecycle, like the screen's other bindings.

This fragment's EBinding has the OneWay flag and binds the adapter items to ViewModel.ItemsCollection. It also holds two action entries that run `continueButton.Click += delegate { ViewModel.ContinueClick(); }` and the matching code for privacyLanmerioPay. EBinding only sees an opaque action there, so it probably cannot undo the `+=`. AutoDisposeOnDestroy(ViewLifecycleOwner) then tears down the property binding but likely leaves the anonymous delegates on the buttons. That risks duplicate ContinueClick or GoToPrivacyLanmerioPay calls and leaked references. It may also re-run the subscription if the action is ever re-evaluated.

I am moving both clicks to the event-binding form that takes the target, the event name via nameof, and a callback. SearchProductsResultFragment already uses that form, and the binding can presumably subscribe and unsubscribe it itself. I could instead keep named handlers and remove them in OnDestroyView, but that is more code. The same pattern sits in the sibling loyalty fragments, including the skip button, the activate and create card buttons, and the start-shopping and profile buttons, so I am changing those too. A test should recreate the view, tap Continue once, and check that ContinueClick runs exactly once. It should also confirm that nothing fires through the old view after destroy.